The product-status list view model no longer compiles against the reworked sorter and paginator API. It still uses the old named arguments for the sort direction, for passing the sorter to the paginator, and for the list-building call. It should load and sort product statuses as before, with the description column descending by default, using the current API.

Today the constructor builds three SortableField entries for ProductStatus: Code, Description and IsDefault. For Description it passes a `componentsSorterDirection:` argument whose value is the partially qualified nested `Domain.Components.Sorter.SortableField<ProductStatus>.SortDirection.Descending`. It then hands the Sorter to Paginator as `defaultSortableField:` and calls BuildListAsync with `consistencyPredicate: ModelBuilder`, both in the constructor and again in the reload path further down. The sibling view models (City, Problem, ExchangeRate, ApplicationFunctionality) are moving to a standalone SortDirection enum, a `sorter:` parameter on Paginator, and positional BuildListAsync(ModelBuilder). So these parameter names probably no longer exist, and this file is one of the broken call sites.

I follow the same convention as the sibling view models rather than inventing a local shim. I pass the direction by the name `direction:` with SortDirection.Descending, pass the sorter by `sorter:`, and pass ModelBuilder positionally at both call sites. The signature of SortableField's direction parameter still needs a look. Behaviour must not change. A test should check that the first page loads with Description descending and that a reload keeps ProductStatusModel rows.